PatchListReq and PatchListRes are standalone classes, so code that works with Protocol messages cannot take them. They should be Protocol types like every other message, while keeping their current serialization: their own serializer keys and no ProtocolID.

Today both classes are plain ProtoContract classes. Each has a single member at tag 1: PatchVersion on the request and Suid on the response. They do not derive from Protocol, so anything typed against Protocol has to treat them as a special case. I want them to inherit from Protocol. The obvious route, following every other message, would be to pass a ProtocolID to the base constructor. But the serializer keys these two as records of their own (422 and 423), and giving them an ID would probably change how they are framed. So they derive from Protocol but pass no ProtocolID, and the summary comment needs to say exactly that. Anything that reads ProtocolID, such as a dispatch switch, still needs a look to make sure it tolerates these two having none. I should also check how Protocol itself is set up for protobuf, in case inheriting pulls base members into their contract.

The round-trip test collects every non-abstract subclass of Protocol, so it would now pick up these two. They do not fit the request/response ID pairing it checks, so the test must exclude them by type. The comment there should explain why. The test should still find at least 340 messages and still include LegionScoutReq. A separate test should confirm that both classes still serialize exactly as before.